The oc_ch3 owner QA console has grown to dozens of subcommands (offers, warehouse, demand, capacity, protection, lockdown, officers, checkpoints, patrols, sweeps, raids, holds, Arthur, beat probes), but nothing checks that each one is still recognised and gives a reply. A typo or a dropped branch in the dispatcher goes unnoticed until someone types the command in-game and gets "Unknown oc_ch3 subcommand". I want one test that runs every documented subcommand against a started Chapter 3 and confirms each gets a real answer. It should also confirm the unknown-command and QA-disabled replies still read as they do today.

Today Chapter3QaCommand.Execute takes the service, the split arguments and a qaEnabled flag, and returns a list of reply lines. The existing runtime tests exercise individual flows and the in-console acceptance path, but no test covers the breadth of the dispatcher. Some branches that are rarely typed could return an empty list or fall through to the unknown-command reply, and nothing would catch it.

I'll add a fact to Chapter3RuntimeTests that starts the chapter with TryQaStartNow, then feeds a fixed list of command strings, split on spaces, through Execute with QA enabled. For each one I assert that the reply is non-empty and that the first line does not contain "Unknown oc_ch3". I'm using one table-driven loop rather than a test per command. The point is coverage of the whole surface, and a single list is easy to extend when a new subcommand lands. The order matters somewhat. Offer, accept, deliver, fail and pay #1 come early, so later commands run against a chapter that already has history. Afterwards, a fresh "status" call should include a line starting with "make-good #1", which probably comes from the earlier pay/fail sequence. That status line is my best check that the commands actually changed state and did not just echo text.

I also want the negative paths pinned down exactly. "dance" must produce a first line containing "Unknown oc_ch3 subcommand: 'dance'." With qaEnabled false, "status" must return exactly one line: "Chapter 3 QA commands are disabled: OwnerQaKeys is off." Commands like "warehouse spawn here exterior" or "patrol foot here" depend on player position. I only assert that they give some answer, not that the action succeeds, so the test doesn't need a live player.